Generating the Source code list for any dataset other than the default UT_/_en one gives wrong publisher parents. Each source's parent lookup always reads UT_Indicator_Classifications_en, whatever DIQueries the caller passes. For another dataset the parent comes out empty or belongs to the wrong dataset. Both the full list and the NId-filtered list should look up each source's publisher in that dataset's own classifications table.

Both Source code-list paths, the unfiltered overload and the NId-filtered one, find a source's parent GId with a query that joins IC1 to IC2 on IC1.IC_NId = IC2.IC_Parent_NId. That query has UT_Indicator_Classifications_en written into it as a literal. The rest of the generator already uses the passed dIQueries, so the rows come from the right dataset while the parent lookup quietly hits the UT_ table. When the GId is missing there, the lookup throws, the catch swallows it, and parentGId stays "". I'll build the table name from dIQueries.TablesName.IndicatorClassifications in both places. That follows the existing pattern and avoids a second mapping. The quote-doubling of IC_GId stays as it is. Other methods in this file may have the same literal and still need a look.

To test, I'll make a second dataset, XX_, by copying the SR rows of the UT table into XX_Indicator_Classifications_en and prefixing every GId with XX_. That way a lookup in the wrong table can't succeed by accident. The test checks the codes and their XX_ publisher parents through SDMXGenerator.GenerateCodeList and through Utility.GenerateCodeList with the NId filter "7". It drops the table in a finally block so other tests aren't affected.